After the player bench is spawned and reversed, each bench cell's grid coordinates no longer match its position in the array. Index 0 reports coordinates (0, benchSize - 1). Bench coordinates should match array indices, as the mirrored enemy grid already does. Then lookups by position land on the right cell.

Right now the bench is spawned with SpawnGridInRange as one row of _benchSize cells, and then PlayerBench.Reverse().ToArray() flips the order. The existing comment says this plainly: the reverse only reorders the array, so the cell at index 0 still carries the coordinates (0, benchSize - 1) from when it was spawned. The test confirms this by expecting Coordinates of (0, 5 - i) at index i. Any code that goes from a GamePosition to the array index, or back again, therefore gets the mirrored slot.

The fix is to keep the reverse and, after it, loop over the bench and call SetGridCoordinatesAndOwner with (0, i) and GridOwnerType.Bench. This is how the mirrored enemy grid is already handled. I prefer it to changing the spawn order, because the world positions are correct now: the test still expects x = 2.25 - 2.25 * (5 - i) at z = -2.75. Object names keep their spawn-time values, and I'll note that in the comment. The test should now assert (0, i) while keeping the position assertions the same. Callers that relied on the old mirrored coordinates probably need a look.